The client code still refers to the shared API namespaces and business singleton by the old product name, Valvatro. The brand is now Rvolution, and the rest of the project is moving to it: the Common, Results and UdpMessage namespaces, the business singleton, and the HifiNas runtime type values. This folder-settings component has to follow. Otherwise it no longer builds against the renamed API and business layer, and the codebase ends up with two names for one product. Its behaviour should stay exactly as it is. Only the names it references should change.

This settings component imports three namespaces: Valvatro.Api.Common, its Results sub-namespace and its UdpMessage sub-namespace. It also uses the ValvatroBusiness singleton in three places. The first is initialisation, where it calls CleanFolderDuplicates and then walks Settings.Folders by index, refreshing each volume label and creating a row without rebuilding navigation. The second is saving, where it writes back the rows that have a non-empty Folder.Path. The third is the SMB branch, where it checks whether Configuration.ServerRuntimeType is OSX and calls ShareOSX. The shared API and the business class are being renamed to Rvolution throughout the project, so every one of these references breaks until this file is updated.

The fix is a mechanical rename. I change the three using directives to the Rvolution namespaces and replace each ValvatroBusiness with RvolutionBusiness. I don't want an alias or a using-alias shim to keep the old name alive. That would leave the old brand in place, and the other files are being moved outright; for example, the NAS helper now compares against ServerRuntimeType.RvolutionHifiNas, and the auth code uses RvolutionBusiness.CloudServerUrl. The OSX comparison keeps the same enum member. Only the namespace it resolves from changes, so the branch logic stays the same.

Beyond this file, I still need to look for any remaining Valvatro references elsewhere: namespaces, the cloud client, method names, comments, and possibly scene or serialized references that name types. There isn't much new logic to test here. A successful build is the main check. A regression test should confirm three things. Loading settings with duplicate folders still yields one row per folder. Saving still drops rows with a null or empty path. An SMB folder on an OSX runtime still goes through ShareOSX.